The compiled EF Core model for our entities still looks up backing fields by the compiler-generated auto-property names. Several entity classes, including DeviceFieldFormulaIncompliance, DeviceHistory, DeviceHistoryChoice and EavChoiceValue, now declare explicit private backing fields, so those lookups probably find nothing. That matters most where the model asks for field access, as it does for Fields and Tokens, and for the eager-loaded History, ChoiceFields and Value navigations. The compiled model needs to point at the fields that really exist on each entity, so that reading and writing values and loading navigations work as before.

Right now each property and navigation in this compiled model gets its fieldInfo from a reflection call such as GetField("<Fields>k__BackingField", ...) on the entity type. That name only exists while the member is an auto-property. DeviceFieldFormulaIncompliance.Fields and Tokens, DeviceHistoryChoice.History, DeviceHistory.ChoiceFields and EavChoiceValue.Value are now backed by hand-declared fields. With DeclaredOnly and an exact, case-sensitive name, GetField will return null for all of them.

The null matters differently in each place. Fields and Tokens are registered with PropertyAccessMode.Field, so EF is told to go through a field it no longer has. That probably fails when the model is built, or on first access. The History, ChoiceFields and Value navigations are eager-loaded, so every query on those entities depends on EF being able to set them during materialization. For the navigations a null field may fall back to the property setter, or it may fail. In both cases the model no longer describes the classes correctly.

The fix is to change each lookup string to the real field name on the entity. I could regenerate the whole compiled model instead, but this file carries hand-written comments, for example the note that ChoiceFields is the inverse collection and that both ends are eager-loaded. Regenerating would wipe those out and churn much more than the field names. Switching the access mode from Field to Property would also hide the null, but it changes how EF reads and writes those values, and the entities were given explicit fields precisely so EF could use them. So I keep the metadata as it is and only correct the names.

I have to match each entity's naming exactly, because it is not uniform. Here the fields are fields, tokens, history and choiceFields, camelCase with no prefix, while EavChoiceValue uses _value. In the companion files EavDouble, EavDatetime and EavValue<double> use an underscore prefix, and UserRole uses containerId and role. I must also keep each lookup's binding flags as they are. The property entries use NonPublic | Instance | DeclaredOnly, and the navigation entries here add Public. The fields are private and declared on the type being queried, so those flags should still find them. For the generic base EavValue<double>, the field has to be declared on that generic type and not on a derived class, or DeclaredOnly will miss it. I still need to check that for _uuid and _attribute.

This is not confined to this file. The same auto-property names appear in the compiled types for EavDouble, EavDatetime, AssemblyTemplateElementAttributeDatetime, AssemblyTemplateElement and UserRole, and those need the same treatment. I also need to search the rest of the compiled model for any leftover k__BackingField strings that point at members which are no longer auto-properties. Any auto-properties that really remain should keep their current names.

A test should walk every entity type in the compiled model and assert that every property and navigation with field access has a non-null FieldInfo. It should also check that this FieldInfo is declared on the entity's CLR type. That catches a typo or a case mismatch that would otherwise show up only at runtime. On top of that, a round-trip test should save and reload a DeviceFieldFormulaIncompliance with Fields and Tokens set, and a DeviceHistory with choices. It should confirm that ChoiceFields and each choice's History are populated by eager loading, and that an EavChoiceValue comes back with its Value navigation set.